Two store bugs need fixing. In a level, tapping the store while taps are held back (back disabled or bubble-tea onboarding) still freezes the clock, yet the store never opens and the level stays stuck. Also, the Twitter follow free reward pays out again on every tap. It should pay only once, like the page like.

In OnClickStoreState, the InGameState check sets Time.timeScale to 0 before the early returns for isbubbleTeaOnboardingEnabled and MenuSystem.isBackDisabled. A held-back tap therefore pauses the game, and the store never opens, so OnStoreClose never runs to restore the clock. I will move the pause below both guards so that only a tap that really opens the store stops time. I could instead reset timeScale inside each return branch, but that spreads the fix across branches and is easy to miss when a new guard is added.

In FreeRewardSelector, case 4 grants coins and gems whenever the internet is reachable. The comment I will add says the page like is granted once. I will break out early when isTwitterFollowed is already set, so a repeat tap pays nothing and opens nothing. The tests should check that timeScale stays at 1 after a held tap, is 0 while the store is open, and returns to 1 after close. They should also check that a second follow leaves TC unchanged and logs no OpenURL.